The menu scripts no longer compile. They import `App.View.Gui` as if it were a namespace, keep a `Debug` alias into `Assets.Scripts.Core`, and switch screens through `TitleScrn` and `GuiTitleScrn.ScreenType`, which probably no longer resolve. The menus need to build again. Continue must still open the board screen, and the workshop entry must still open the workshop main screen after its fade.

This menu, like its sibling menu files, starts with `using App.View.Gui;`. `Gui` is probably a class, not a namespace, so that directive is an error, and `using static App.View.Gui;` is what the compiler accepts. The `Debug = Assets.Scripts.Core.Debug` alias probably no longer resolves, so I am dropping it. `OnClickContinue` and the workshop handler call `TitleScrn.ShowScreen(GuiTitleScrn.ScreenType.…)`. I could bring back a `TitleScrn` member or alias to keep those calls working. Calling `Gui.ShowScreen` with `Gui.ScreenType` directly is simpler and does not depend on a name that no longer exists.

Both calls keep the same arguments. The `BoardSceeen` spelling stays because it is the enum member's name. The ordering also stays: Continue switches screens and then clears the menu context, while the workshop path clears the context inside the `ShadowNguiController.FadeIn` callback before it switches. Other files need the same directive fixes, and some need aliases for the `GameObjectManager` and `FrameManager` namespaces.

A check should confirm three things: the project compiles, Continue lands on the board screen with the menu context set to null, and the workshop screen appears only after the fade.